Several identifiers in the Program partial class are transliterated Russian, for example ProveritPitanie, SobratDannye, sborIdet, tyazhelyiTik, NaUiPotok, ProveritPokrytie and sessiaZablokirovana. They sit alongside English names and English comments, which makes the code harder to read and search. They should get consistent English names. Behaviour and log messages must not change.

This file calls two of the transliterated methods. The settings path calls ProveritPitanie right away when the battery setting changes, instead of waiting for the timer. The diagnostic self-check calls SobratDannye(true), times it with a Stopwatch and logs the milliseconds. The names mean "check power" and "collect data", so I rename them CheckPowerSource and CollectData. Other methods, fields and comments get English names too: sborIdet becomes collecting, tyazhelyiTik becomes heavyTick, NaUiPotok becomes DeferToUiThread, ProveritPokrytie becomes CheckFullscreenCoverage, and the pokrytie/sessia fields become coverageTimer, allMonitorsCovered and sessionLocked. I pick names that say what the code does rather than translating word for word. A single sweep across the partial files is better than renaming piecemeal. Piecemeal would leave a mix of names in the class.

Since every part is a partial of the same Program class, each call site must change together with its declaration. That means SetBatteryMode, the startup sequence, OnPowerModeChanged and the data-timer tick. I still need to search the rest of the project for leftover references, including any in comments. The Russian log strings and inline comments stay as they are, because they are user-facing text, not identifiers. A clean build is the main check. Beyond that, the self-check should still log the collection time, and a battery-mode change should still trigger the power check immediately.